Two battle behaviours have no tests. First, a plant that takes damage should briefly flash and then go back to its normal look. If its maximum health later changes, it should keep the same share of health it had. Second, once the normal stages are done, endless mode should run its wave list, show the stage as "无尽-N", and give zombies more health each wave. Without tests, a regression in either could go unnoticed.

For the plant, I spawn a Pea_1 prefab on the field. I take the Renderer's material and apply 25 damage through PlantHealth.TakeDamage. The test then checks three things. The renderer holds a different material object at first. That material's red channel is 1.2. After a short wait the original material object is back. I check it by reference, not by colour, because the flash looks like a material swap. Then I raise Plantsx.health to 200 and wait briefly, presumably so PlantHealth picks up the new maximum. It should then report 150. That number only fits a proportional rescale, probably from a base of 100 down to 75. A plain clamp or a reset to the new maximum would give a different value.

For endless mode, I drive the battle through the enhancement choice, the taco pickup and the shop button. The wave label should then read "阶段: 无尽-1". Every zombie spawned at the right edge, which I filter by x greater than 7, should start at 270 health. This keeps zombies left over from earlier waves out of the check. Later the label should read "无尽-2", and some zombie should have 324 health, which is 270 times 1.2. These long waits depend on the stage timing, so the test is tied to the current wave schedule.